Merging textures (テクスチャ統合) does not work. For each checked kind of image (texture, alpha map, bump map), every transferable setting should draw the source material's image, scaled and moved, into the target material's image and then save it. A target with no image path should be reported to the user. The target image should grow big enough for every source drawn into it.

The merge code in ImageIxverentor already expects a handful of helpers from Module1 that do not exist yet. The destination dictionary needs a map-type-aware way to look up a material's image path. It needs a constant per map kind so the constructor can loop over texture, alpha and bump. DestImageItem needs a way to build and later free the owner container that holds material ids. So I am adding MapTexture, MapAlpha and MapBump, and GetMaterialAttributeString. That function picks GetAlphaName, GetBumpName or GetTextureName by map_type and resolves the name against the document through ResolveFilePath. Any unknown map_type falls back to the texture name. The caller treats a null or empty result as "no path" and appends the material's name to errEmptyPath. I also add a small abs wrapper.

ConstructContainer allocates a TreeContainer holding one id with Count 1. DisposeContainer always frees Ids, nulls it and zeroes Count. It frees the container itself only when bit 0 of f is set, and returns e in either case, so callers can pick in-place cleanup or full deletion. The caller must not use that returned pointer after a full delete. Tests should pin down the empty-path report, the path lookup for each map type, and that Expect only ever grows the destination size.